The simulated offline camera's live image never touches its last column or last row when it adds random noise each frame. Those edge pixels stay fixed while the rest of the image flickers. Every pixel, including the bottom-right corner, should be able to receive noise, so the simulation looks uniform and tests can rely on it.

Both noise loops, the ushort salt-and-pepper one and the byte one, pick coordinates with rand.Next(_liveImage.Size.Width - 1) and rand.Next(_liveImage.Size.Height - 1). Random.Next(n) already excludes n, so the extra minus one caps x at Width - 2 and y at Height - 2. One comment even admits that the last column and row are never picked. This looks like an off-by-one: someone treated the exclusive upper bound as inclusive. The fix is to pass Width and Height directly in both loops. The upper bound on the pixel value is a separate matter and stays as it is. For a 1 x 1 image the old code called Next(0), which always gives 0. Next(1) also gives 0, so that case still works.

A test should pin down the corner. If a Ceta continuous acquisition runs with binning that gives a 2 x 2 live image, then after at least one frame, pixel [1,1] should read 0 or 65535. Each frame probably touches several random pixels, so over a few frames the corner is almost certainly hit. I should still check how many pixels are updated per frame so the test isn't flaky.